When the grid loads financial records, consecutive records with the same account number and description end up as one shared row object. The grid then shows the first record's values and period on every repeated row, so later periods show the wrong figures. Each record should appear as its own row with its own values and period. Separately, converting a single record to its grid form formats column 1 with whatever format the last grid load happened to leave. It should use a format that depends only on that record, so the result does not hinge on load order.

Today AtribuirDadosGrid walks informacoesFinanceirasIN and builds a new InfoFinaDFinEspelho only when cont or desc differs from the previous record's contAnterior and descAnterior. When the pair repeats, the object built earlier is added to the list again. Records for several periods of the same account therefore collapse onto the first one's data, and the grid shows duplicated values under a single period. That is the visible bug. The comment above the check also notes that desc is filled from a language slot picked just before it. For any language outside the three handled cases, desc keeps the previous record's value, so grouping then depends on the account number alone. That makes the collapse even more likely.

The root cause is the grouping condition. The grid needs one row per record, not one row per account. The simplest faithful fix is to always build a fresh mirror. I'll make the condition always true rather than restructure the block. That keeps the large body that fills the mirror, and the assignments after it, unchanged and easy to review. I considered widening the key to include the period. That would still merge any two records that happen to share account, description and period, and it would still rely on the stale desc. Grouping itself is the wrong idea here, so I am dropping it rather than refining it.

A side effect is that contAnterior and descAnterior are still assigned but no longer decide anything. The fields _codigoTipoEmpresa, _codigoTipoInformacaoFinanceira and _codigoTipoDemonstracaoFinanceira are now overwritten on every record. After the loop they therefore hold the last record's values instead of the last distinct account's. For a single load these are probably the same across records, but whatever reads them afterwards still needs a look. The stale-desc behaviour for unlisted languages remains, and the comment should stop claiming it drives grouping. _infoFinaDFinOld is still filled with the same record objects, so nothing changes there.

ConverterEntidade has a related flaw. It formats ValorColuna1 with the formatacao field, and its summary admits that field holds whatever the last load left in it. Calling it for a record whose decimal flag differs from the last record loaded gives the wrong precision. I'll choose the format from entidadeIn.PlanoConta.IndicadorDecimal: "#,##0.00000" when the flag is set, "#,##0" otherwise. This probably mirrors the per-record choice AtribuirDadosGrid makes, which I should confirm so the two stay aligned. Columns 2 onward keep their plain ToString.

The doc comments also need updating. The nomesCollumn summary no longer needs to say ConverterEntidade uses it. The loop comment should describe one mirror per record, and the ConverterEntidade summary should say it uses the record's own format. If any caller relied on repeated rows being the same object instance, for example by editing one row and expecting its siblings to follow, that would break. I should search callers of the mirror list for such reference equality.

Tests should load two consecutive records with identical account number and description but different periods and values. They should assert the result has two distinct mirror objects, each carrying its own values and period. Another case should use an unhandled language, so desc is stale, and still expect one mirror per record. For ConverterEntidade, tests should cover a record with IndicadorDecimal true and another with it false. Each should be converted right after a grid load whose last record had the opposite flag, and ValorColuna1 should match the record's own format.